The drift score script keeps two timers in private fields called TT and TT2. One drives the "low speed" warning and the other controls when the running drift score is banked into the total. The names say nothing about either job. Reading or changing the banking or warning logic means tracing every use first, and the comments have to explain which one is which. I want both fields to have names that say what they measure, with the comments to match. Gameplay must stay exactly the same: same timings, thresholds and crash handling.

Today the class has two float fields, TT and TT2, with no access modifier, so they are private. TT2 rises by Time.deltaTime while DRIFTING equals 2 and is capped at 3. Otherwise, while it is above 0, it falls at three times that rate. LOW_SPEED is hidden when the value is under 0.1 and shown when it is over 2.5, and it is always hidden while Time.timeScale is 0. TT is the banking countdown. It is set to 3 when DRIFTING is 1, CRASH_TIME is under 0.1 and TT is exactly 0. While it is above 0 and DRIFTING is 0, it counts down. Under 0.3 it adds score to TOTAL_score and turns TOTAL_IMG green. Under 0.1 it resets to 0 and turns the image white. A crash sets it to -1, and the CRASH_TIME branch forces it to 0.

The problem is only readability. Nothing in TT or TT2 tells a reader that one is a low-speed accumulator and the other a bank countdown, so the comments spend their words explaining which is which. I'll rename TT2 to LOW_SPEED_TIME, after the warning object it drives, and TT to BANK_TIME, since its single purpose is timing when score is banked. Both names stay in the upper-case style the rest of the class uses, such as SCORE_MULTIPLIER and CRASH_TIME, so they don't stand out.

The comments could be expanded instead, leaving the names alone, but then every bare use of TT further down stays cryptic. Pulling the thresholds (0.1, 0.3, 2.5, 3) into named constants is also tempting. That widens the change, though, and risks a slip in a literal. I'll keep this to a pure rename and leave every number and comparison untouched. That includes the exact equality check BANK_TIME==0 that restarts the countdown, and the -1 written on a crash.

Both fields are private and have no SerializeField attribute, so Unity probably doesn't serialize them. That means scenes and prefabs should lose no data. No other class can reference them either, so only this file needs editing. Every occurrence has to be caught: the declarations, the reset in the initialisation block, the warning block, the crash block, the banking block, the CRASH_TIME branch and the drifting branch. One missed use would either fail to compile or, worse, match some other existing name. I should also reword the comments that mention TT and TT2 so they use the new names and still read cleanly after rewrapping.

The edge cases are the ones that depend on exact values and must carry over unchanged. The banking countdown only restarts from exactly 0, so the crash path's -1 and its later forced 0 have to keep their order. The low-speed value can dip slightly below 0 during the decay, because the guard checks only that it is above 0 before subtracting. That behaviour should stay as it is rather than be quietly "fixed" as part of a rename.

Since no behaviour should change, a test should pin down the existing timings. Holding DRIFTING at 2 should show LOW_SPEED only once more than 2.5 seconds have passed. Releasing it should hide the warning once the value falls below 0.1, and pausing with timeScale 0 should hide it at any time. For banking, a drift followed by DRIFTING 0 should add the integer score to TOTAL_score as the countdown passes below 0.3, and then reset the image to white. A crash mid-drift should zero the score without banking it. The project should also be checked to confirm it compiles with no leftover references to the old names.